The customer picker, the stock picker opened from "(+)" and the document's "Liste" tab all show an extra blank append line at the bottom of their grids. When a search finds nothing, that blank line is the only row. A tap, a double tap or Seç on it should pick nothing and raise no error. These grids are for choosing rows, not entering them, so they should have no append line at all. A later search must still list its rows, and Enter on a customer code that matches exactly one customer must still pick that customer.

Today the customer picker and the stock picker set up dgList with hidden row headers and bind an empty ArrayList until the first search binds dt. That empty list is there because Mono's grid needs one when the focus leaves it (issue 19). The grids are not read-only, so they offer the append line. After a search that finds nothing, that line is all the user sees, and tapping it, double-tapping it or pressing Seç works on a row that does not exist.

The direct fix is to set dgList.ReadOnly = True where each grid is set up, so the append line never appears. That alone is not enough on Mono. A read-only grid that first showed an empty list seems to miss the first row added afterwards, so after a search that matched nothing, the next search could show nothing. Instead of adding row-by-row refresh logic, I rebind: I set DataSource to Nothing and then to dt at the end of each search. Filtering the empty list by hand on tap and double tap would only patch the symptoms. Read-only removes the phantom row, and the rebind keeps later searches showing their rows. The "Liste" tab of the document form probably needs the same two changes, and I still need to look at how its grid is set up.

I want the test to cover these edge cases. In the customer picker, Enter with "zzz" finds nothing, and then leaving the grid must raise nothing. Enter with "C001" must find one customer and pick it. In "Liste", after "YOK" and a double tap, a search for "S002" must show exactly one visible row, which is the rebind case. In the stock picker, Seç on the initial empty grid, then a search for "zzz" followed by a tap and Seç, must be harmless before "S002" is searched and picked.

The test needs to drive Enter on txtCariKod by calling OnKeyDown through reflection, in the same way it already calls OnDoubleClick on the Liste grid. The comment above SecicilerBosListedenAyrilir also needs to describe issue 22 this way, not as a single added clause.